When a sheet layout is wider than the A4 page, saving it in the layout dialog asks for confirmation. Answering No should leave the edits in place, unsaved, so the user can fix them; only Yes should save. The No path currently has no test.

The wide-layout test sets six columns, a 12.5 top margin and a title font size of 12. Those settings make the layout 4.7 + 6 x (38.1 + 2.5) - 2.5 = 245.8 mm wide, more than A4. It then queues a Yes answer, clicks btnSave, and checks that the last message starts with the "Layout Wide: The layout width 245.8 exceeds the A4 paper width 210 mm." text. Only the accepting branch is exercised. A regression where No still saves, closes the dialog or resets the numeric fields would go unnoticed.

Before the existing Yes step, I'll queue Ui.Answer(Ui.Click("No")), press btnSave and assert that Layout(dialog).LabelColumns is still 6. Layout(dialog) probably reads the layout the dialog is editing, so this shows the edit survived. Then the existing Yes round runs unchanged. Because both prompts produce the same warning, Ui.Messages.Last() still matches the expected text. Each Ui.Answer covers one message box, so the two answers have to be queued in this order.